The shared UI helper that our panels build on has drifted. Callers name the same things in different ways: the input length cap, the highlight flag on buttons, the width and flex sizing, label alignment. Some of those names no longer match what the helper declares. The helper is being settled on one consistent set of parameter names. This NPC editor panel must follow it so it builds again and behaves as before: the save button and the confirm-delete button stay highlighted, the name keeps its 40-character cap, and the dialogue keeps its 2000-character cap.

This editor panel calls into V in a handful of places that depend on the helper's signatures. The name field passes its length cap as `content: 40`, and the multiline dialogue field passes `content: 2000`. I can't tell why that argument was ever called "content". Other panels pass the same cap as `characterLimit`, so the naming is clearly scattered. The highlight is the same story. Here, `V.Mark` is called with only the button, on the life-section save button and on `_deleteButton` once `_confirmDelete` is set. Elsewhere, callers pass `primary: true` or nothing. Now that V is being unified, its input takes `limit` and `Mark` takes an explicit on/off flag.

The fix at each call site is small, but the meaning has to stay the same. Both `content:` arguments become `limit:` with the same values, 40 and 2000. For the two `Mark` calls I pass `true` explicitly rather than relying on whatever default `Mark` now has. That keeps the save button and the confirm state of the delete button visibly highlighted, and the call no longer depends on a default that may have changed. I'm not touching the delete flow itself. It still sets `_confirmDelete`, swaps the label to `btn_delete_confirm` and returns, so a second click is still needed to delete.

The other panels need the same treatment: `primary:` becomes `on:`, `characterLimit:` becomes `limit:`, `flex`/`flexWidth`/`flexHeight` become `flexW`/`flexH`, `width:` becomes `w:`, `alignment:` becomes `align:`, and the `V.Icon` call moves its size to a positional argument. I still need to search the project for any remaining callers of the old names, because a build is the real check here. Beyond compiling, a test or a quick manual check should confirm that the name field stops at 40 characters, the dialogue stops at 2000, and both marked buttons render highlighted.